The bonus monster tap behaviour has no test coverage. We want a test that checks three things: a monster appears during play, tapping it adds a bonus scaled by how quickly it was tapped, and a second tap does nothing. The test should also check that a score effect is shown. Without it, regressions in bonus scoring go unnoticed.

I am adding J22 to the existing play tests, next to the combo test. The test builds the screen with GameScreen.Build(2, 1) and runs the scene for 4.6 seconds. It then plays with no notes until just past 16/11 seconds, which probably is when a bonus monster spawns. It finds the MainGameBonusMonsterTapController and taps it twice. A prompt tap should land PlayScoreDataManager.Instance.bonusMonsterScore between 1700 and 2000. The range allows for frame timing instead of asserting an exact value.

The second tap must not add score again. I pin that down by asserting that raycastTarget.raycastTarget is false after both taps. The BonusMonsterGoodEffect's scoreText must read "+" followed by the score.

For this to work, the screen builder must wire the tap controller back to its MainGameBonusMonster. It must also give the manager a tapGoodEffect prefab that carries a filled BonusMonsterGoodEffect. Otherwise the tap probably hits null references.